When the rate lookup for a goods item and batch returns no value or fails, the form silently keeps the previous rate. That leaves a stale amount on screen with no warning. A missing rate should count as zero, and a failure should reset the rate and tell the user.

Right now the code casts the boxed result of Command.ExecuteScalar straight to decimal. When the query finds no row, the result is null. When the column is NULL, the result is DBNull. Either way the cast throws, and the empty catch swallows the exception, so Rate.OriginalAmount keeps whatever value it had for the previous goods or batch. QRChanged never runs, so the amount stays stale too. I will store the scalar in a local and treat null or DBNull as 0 before casting. The cast to decimal stays as it is, since a non-decimal column type is a real error that should surface, not be hidden.

In the catch I set the rate to 0, call QRChanged so the amount matches, and show the error through ExceptionMessage.ShowError using this.Title. The finally block still closes the connection. A test should cover three cases: a missing row and a NULL column each give a rate of 0 with the amount recalculated, and a query failure gives a rate of 0 plus an error message.